The plugins call the shared Result reporting method in inconsistent ways. The flag that asks for an error to be shown to the user goes by showMessageBox, showMessage, show or showmessagebox depending on the caller. Exceptions are passed under their own names as well. This no longer matches the method. Every caller should use the one current signature, so that errors are still shown and exceptions are still logged.

In the catch block that saves the sync page, the code reports twice through mCANOpen.mSimulatorPlugin.Result. The first call sends the ERROR_UNABLE_SAVE_SYNC_PAGE text with showMessageBox: true so the user sees it. The second passes only exception: ex so the exception is logged on its own. The Result signature now names the display flag displayRequired. The second call should follow the pattern the project save path already uses: an empty message followed by the exception as the third positional argument. The old named arguments probably no longer bind.

The fix is to rename the flag to displayRequired and pass string.Empty, ex positionally. I'll do that rather than keep a named exception argument, because the parameter's name in the new signature still needs a look. The same rename is needed in the timestamp page, in the configuration tab callers that use showMessage or show, and in the project save path. After the change, a failed save should still show the message, log the exception and return false. The properties that were copied before the failure stay in the stored item.